The TTUM payment file writers on the challan payments integration page choose each bank's output format with bare integer codes (6, 7, 3, 11, 14, 8) buried in long nested conditionals, and the same habit shows up in the RT01 data calls elsewhere on the page. No one can tell from reading which bank a number means, so adding a bank or checking a format choice is error-prone. The bank choices should read by bank name, while every generated debit and credit line stays exactly as it is for each bank.

Two methods on this page write a TTUM file in much the same way. Each matched transaction becomes a debit line through `ToStringKB`. That call gets an integer picked by a chain of checks on the hidden fields `hdnIsKB`, `hdnIsCBI`, `hdnIsUCO`, `hdnIsSynd` and `hdnIsCorp`. The values are 6, 7, 3, 11 and 14, and 8 is the fallback. A single credit `TTUM` line for the total then gets its own argument from a shorter chain: KB gives 6, UCO 3, Corp 14, and everything else 8. The numbers themselves carry no meaning on the page. They look like they follow the bank numbering the rest of the code uses, but nothing at the call site says so.

The cause is plain magic numbers. The fix I want is to replace each literal with the matching member of the bank enumeration under `Globals`, cast to int. That gives KarurVysya, CBI, UCO, Syndicate, CORPBANK and AndhraBank for the fallback. The related call sites get the same treatment: the `GetRT01Data` calls that pass 1, 15 and 17 become UnionBank, JandK and BOM. I am keeping the `ToStringKB(int)` signature and the casts rather than changing the method to take the enum. Changing the signature would ripple into `TTUM` and maybe other callers, and I want this to be a pure readability change. I am also leaving the nested ternaries in place instead of pulling out a helper. The debit and credit chains really do differ, so merging them into one helper would quietly change the output.

That difference is the main thing to watch. The credit chain has no CBI or Synd branch, so a CBI or Syndicate run writes debits with their own codes but the credit line with the fallback value. That fallback becomes AndhraBank's number. I keep that behaviour byte-for-byte here and update the comment above the first credit call so it names AndhraBank instead of the literal 8. Whether that asymmetry is correct is a separate question, and it needs its own look with whoever owns the bank formats. It should not be changed silently inside a rename.

The correctness of all this depends on one fact I have to confirm before touching anything. Each enum member's underlying value must equal the literal it replaces: KarurVysya 6, CBI 7, UCO 3, Syndicate 11, CORPBANK 14, AndhraBank 8, UnionBank 1, JandK 15, BOM 17. If any differs, the output format for that bank changes. I also want to confirm that "KB" on this page really refers to the bank the enum calls KarurVysya, because the flag name alone does not make that obvious. The `ToStringKB` switch inside `TTUM` and the `GetRT01Data` implementation probably compare against the same numbers. Ideally they would use the enum too, but that can come later.

There are no new edge cases in the logic itself. The order of checks is unchanged, so a page with more than one flag set still resolves to the first match, KB first. The fallback still covers AB and any unflagged bank. `particular2` is still taken from the last debit row. The odd doubled semicolon after that assignment is harmless and I am leaving it alone.

A test should pin the generated file contents. For each flag setting (KB, CBI, UCO, Synd, Corp, AB, and none), the same input transactions should produce identical debit and credit lines before and after. That includes the CBI and Synd credit line still using the fallback format. For the RT01 paths, a check that the bank argument reaching `GetRT01Data` is still 1, 15 and 17 would confirm the enum values line up.